Saving a prescription from the edit popup silently does nothing when the user is not logged in: no prompt, no message, no save. Instead, a user who is not signed in should be shown the register popup. They can then sign up and save again.

Right now the save handler in the edit prescription popup checks Preferences.Get("IS_UserLogIn", false). When the flag is false, it skips the whole branch and the user gets no feedback at all. The comment above the check says there is no register popup to show here. There is one now: UserRegisterPopupPage in the UserRegister namespace. So I'll add an else branch that pushes it through PopupNavigation.Instance.PushAsync, and import UserRegister. The save popup stays on the stack underneath, so after registering the user is back where they were and can press save again. I'll also rewrite the stale comment.

The push sits inside the same try with an empty catch. If it fails, that failure is probably swallowed too, just like the logged-in branch. The drug test has to change. It should press save, assert that the register popup is on top, and click its button. Then it should check that only the edit popup remains, save again, and expect the popups to be empty. It should no longer set IS_UserLogIn by hand. That only works if the register popup's button sets the login flag and pops itself, which I still need to confirm in its code.